The main window cannot be started against a chosen data folder today. It does not load the preferences or the monitored sites from that folder, so the list stays empty and the log location is left unset. A sites file written before the SMS and email alert options existed has to load with both alerts off rather than failing. The app also needs to be able to start minimised to the tray and come back when the tray icon is double-clicked. Finally, the SMS and email alert calls must match the current gateway and mail helper APIs so the alerts build and work again.

The form's worker code already reads `_prefs` for the SMS and email settings, and it relies on a per-site list and an error counter. Nothing in this part of the form loads any of that. There is no constructor that takes a data folder. So I need a `MainForm(dataFolder, startHidden)` that does several things in order. It calls `InitializeComponent` and loads `Preferences` from the preferences file in that folder. It sets `FileLogger.LogDirectory`: a non-empty `logFolder` preference wins, otherwise a `logs` subfolder of the data folder. It then loads the sites, adds one `ListViewItem` per row, and only after that sets `_initialized`.

For the sites I want a `DataSet` whose table schema I declare myself: `LISTING_ID`, `DESCRIPTION`, `URL`, `FIND`, and the two alert columns. The alert column names come from `ResourceStrings.Get` so they match whatever the rest of the form indexes by. I read the file with `XmlReadMode.IgnoreSchema`. Letting `ReadXml` infer the schema is the obvious alternative, but it would type the alert flags as strings. It would also drop those columns entirely when an older file lacks them, and the worker would then fail on the cast or the lookup.

With a fixed schema there is one edge case: a row whose element is absent comes back null, not with the column default. So after reading I walk every row and column and assign `DefaultValue` wherever `IsNull` is true. That gives false for the alert flags and an empty string for the text columns. This matters because the list view casts `DESCRIPTION`, `URL` and `FIND` straight to `string`, and a `DBNull` there would throw. `LISTING_ID` has no default, so a missing id stays null. The row's id becomes the item's `Tag`.

Starting hidden has to happen in the `Shown` handler rather than in the constructor. The form is made visible after construction, so hiding it any earlier would be undone. Double-clicking `_ntfyIcon` calls `Show`, resets `WindowState` to `Normal` and calls `Activate`, so a minimised window actually comes forward. Both handlers still need wiring up in the designer part.

The SMS interface members move to `DisplayName`, `Endpoint` and `SendMessage`. The throttled send path switches to `SendMessage` but keeps its existing rule: the send time is recorded only on a true result. The preferences form has to follow with `Endpoint` for its info link and `DisplayName` for the link text. The email alert moves from `SendYahooEmail` to `EmptyHelper.SendLiveMail`. As I read its signature, the body comes before the subject, so those two arguments swap. The password is still decrypted with the `ResourceStrings.Get(1583420798)` key, and the preferences form should use that same lookup when it encrypts and decrypts. Otherwise a password saved there would not read back here. I should also check the gateway implementations and `EmailNotifier` callers for the renamed `SendEmail`.

Tests should pin down the following:
- Constructing `MainForm` over a temp folder holding a one-site file lists exactly one item, with the right `Tag` and description, and defaults the log directory to the `logs` subfolder.
- A file with only `LISTING_ID` and `URL` reads both alert columns as false.
- A password saved through the SMS control is not stored as plain text and decrypts with the main form's key.
- Both gateway classes return false from `SendMessage` here.
- An email to an unreachable server returns false with a non-empty error.